When adding an item to the point grid, any failure while looking up the item's discount leaves the new row blank, with no price, item name or quantity. The row should still be filled with the known price and name and a quantity of 1, so the user can keep billing.

Inside the try block, bill_class.get_discount hands back the unit price and discount percent through ref arguments, and after it returns the code fills the row's cells. The catch is empty, so if get_discount throws, none of the cells get written and the row is left without price, name or quantity. The comment above the call even says as much. The fix is to write the same three cells in the catch: cl_price from m_price, cl_item_name from m_name, and cl_item_value set to 1. m_price keeps whatever value it had before the call, or whatever get_discount managed to set before it threw. Only the comment changes along with it.

I am not rethrowing or showing an error, because a missing discount should not block billing. The discount cell stays unset on this path. The later read of tbl_items Rows[0] can still throw when f_item_id has no matching row, and that is outside this fix. A test should force get_discount to throw and check that the row shows the price, the name and a quantity of 1.